The menu-building classes each carry their own private copies of the same small helpers that create a button, sprite or label and place it at a local position. Menus and Stores have all three, and MainMenu has the sprite one. These copies should live in one place so that every menu builds its widgets the same way and a fix only has to be made once.

In Menus, the private Button, Sprite and Label helpers wrap global::Build.Button or Build.Go and then set localPosition. Sprite also sets spriteName to the object's name. Stores has the same three, copied word for word, and MainMenu has its own Sprite. The duplication exists only because Build lacks overloads that take a position. Build is the natural home, so I'll add public Button, Sprite and Label overloads with a Vector3 parameter and keep the bodies unchanged. In the files that call them I'll add `using static Build;` so the calls compile without a prefix.

The new Button(name, parent, position) calls Button(name, parent). That call has to resolve to the existing two-argument overload and not to itself, and the differing parameter count ensures that. I should also check that nothing else in these classes has the same name and signature, which would make a call ambiguous. A test should confirm that each built widget gets the given localPosition and that Sprite's spriteName equals its name.